Each time the purchase invoice form regains focus, it rebuilds its grid columns, clears its controls and refills the account and sales lists. This wipes whatever the user has entered. That setup should happen only once, when the form first opens, so switching away and back keeps the user's work.

Right now frmPurchaseMILEVIANew_Activated does all of its initialisation every time it fires. It applies the theme, sets user rights, sets CancelButton, calls AddColumns, calls Clear_Controls and calls fill_comboSales, plus whatever follows. Activated fires whenever the form gets focus back, for example after a message box or a lookup dialog closes. So a half-entered invoice gets cleared and its columns rebuilt. The existing comment already admits this. The simplest fix is an instance field that records whether the first activation has happened, and a return right after the start log line when it has. Moving the code into Load or Shown would also work. But the method may depend on activation timing, and a one-time guard keeps the order and behaviour of that first run exactly as they are.

Because the guard comes after the log write, later activations still log "Start" and nothing else. Anything in the method that really needs to run on every activation would be skipped from now on, so I need to check the rest of the body. The comment should now say the steps run only on the first activation. A test should open the form, enter data, move focus to another window and back, and check that the grid and the entered values are unchanged and that the combos are not filled twice.